The data access methods that read volumes, by book (paged and unpaged) and by volume id, leave their SqlDataReader open when they return. The same is true across the rest of the data layer. Existing comments note that such a reader's connection stays open until the reader is garbage collected. Under load this can drain the connection pool and cause timeouts. Every reader should be released as soon as its method finishes, including when reading fails partway through. The values returned must not change.

Each volume method calls DBUtility.SqlHelper.ExecuteReader with a stored procedure: Dradefen_SelectVolumeByBookId, Dradefen_SelectVolumeByBookIdNotPager or Dradefen_SelectVolumeByVolumeId. It keeps the reader in a local, loops over reader.Read() to build Model.Volume objects, and returns. Nothing closes or disposes the reader. Comments elsewhere in the layer say the connection stays open until the reader is collected. Probably ExecuteReader ties the connection's lifetime to the reader, but I still need to check that in SqlHelper.

The smallest fix is a C# 8 using declaration on each reader local. It disposes the reader at the end of the enclosing method. That is after the loop has filled the list or the single volume, and before the caller uses the result. It also runs when a positional getter throws mid-row, for example on a NULL column. I prefer it to wrapping each body in a using block or a try/finally with Close, because those would re-indent every method and change nothing else. I need to confirm that the project's language version allows using declarations. I also need to confirm that no method hands the reader itself back to a caller. These methods don't; they return lists or a model. The same edit has to go into every other DAL class that reads this way, and the stale "not closed" comments should come out.

A test should call these methods more times than the pool size and expect no timeout. It should also cover a procedure that throws during reading and check that the connection is released afterward. Finally, it should check that the returned volumes are unchanged, including the single-volume lookup, which keeps the last row.